When the button is released, subscribers to MouseUp never hear about it, and MouseDown fires a second time instead. Each press should raise exactly one MouseDown, one MouseUp and one Click, so that code listening for releases works and press handlers do not run twice.

The OnMouseUp override resets buttonState to mouseLeave and invalidates, which is right. Then it calls base.OnMouseDown(mevent). So the release goes out as a second MouseDown, and the MouseUp event is never raised. The fix looks like just calling base.OnMouseUp, but this control already raises Click on press, and the base Button raises its own Click on release. Simply swapping the call would give two clicks per press. Dropping the base call would keep one Click, but it would also lose the MouseUp event and the base release handling.

So I'll call base.OnMouseUp and set a mouseUp flag around it. An OnClick override skips base.OnClick while that flag is set. I wrap the call in try/finally so that if a handler throws, the flag is not left stuck and all later clicks are not swallowed. Outside that window the flag is false, so other Click sources, such as the press path and probably the keyboard or PerformClick, still go through. The test should press and release once, then check for one click, one down and one up.